StateFeed.Send accepts a nullable BrewExtras, but a null value is not read as the default "no extras". Sending the same cellar with null after sending it with BrewExtras.None should count as no change, and no extra state message should go out. Callers that have no extras should not have to substitute None themselves.

Send hides the state when the cellar is null. Otherwise it computes StatePrint.Of(cellar, extras) and sends only when that print changes. The extras parameter is nullable, and nothing maps null to BrewExtras.None before the print is taken. A null from a caller with no extras can therefore probably print differently from None, even though both mean no barrel marked with spoiling-first on, and that would produce a state message when nothing changed. The fix I want is to coalesce extras to BrewExtras.None at the top of Send, right after the cellar null check. I prefer that to making StatePrint.Of tolerate null, because then every later use of extras in Send sees the same value, and callers keep passing null freely.

In Send_OnlyOnChange, after the two None sends that leave one state, a send of the same cellar with null should still leave exactly one state. After that, changing the cellar must still produce a second state. I also update the test's summary to mention that null extras read as None.